The order list misbehaves when no filter is submitted: the null-filter case matches nothing, so orders are probably hidden instead of all shown. Separately, the total used for paging counts only the current page, not all matching orders. Both are needed for correct paging controls.

Right now both Where clauses compare `model.FilterModel?.EmployeeId` and `OrderStatusId` directly against 0. When `FilterModel` is null, the lifted comparison with 0 yields false. So the "no filter" branch is false, and the equality branch against `x.EmployeeId` probably fails too, and the list comes back empty. Coalescing the null to 0 makes a missing filter mean "everything", the same as an explicit 0. Pagination is the second problem: Skip and Take are chained onto `orders` before `ItemsCount = orders.Count()`. The count is therefore at most `ItemsPerPage`, so the paging info, and whatever the view computes from it, never reflects the true total when more orders match than fit on one page.

I'll end the filtered query before paging. I take the count from that query, then assign the Skip/Take projection to `model.Orders`. The existing delete test should tighten. After deleting `Заказ1`, the list page must not show that row or a "Вперёд" link, so paging is checked against the real count.